The result filter in the job summary dialog handles an empty selection the same way for the file-extension column and the explanations column. The extension filter should accept an empty selection; the explanations filter should not. This would match the comparison workbench, where file-column filters accept an empty selection and other columns do not. Users should get the same filter behaviour in both windows.

Today the job summary dialog builds its filter popup with one `ColumnFilterChoices.Create` call. It passes the merged and de-duplicated loaded and selected values, the current selection, the bulk-action flag and a search placeholder. The `detail` flag picks the labels: "Blank" or the raw text for explanations, and "No extension" or a leading dot for extensions. It also picks the placeholder. Nothing tells `Create` whether an empty selection is valid, so both columns get the same default. The comparison workbench is gaining the same per-column control and will pass `fileColumn` there. I want the extension filter, which is `!detail`, to accept an empty selection, and the explanations filter to refuse it.

I'll pass the new value as a named argument after the positional placeholder, because the call is long and a bare boolean there would be unreadable. `ColumnFilterChoices.Create` itself still needs a look to confirm the parameter and how `readSelection` reports an empty result. An empty selection is a different thing from the empty-string value. That value is still offered as "No extension" or "Blank" and can be checked like any other option. A test should check that clearing every box gives an accepted empty selection for extensions and is rejected for explanations. It should also check that checking only the empty-string option still round-trips.